When a configuration update contains static addresses but no unicast ranges, address pruning wrongly removes stored addresses that still fall inside the unicast ranges already kept in storage, or it stops early and logs a misleading IP format error. One malformed range also stops every later range from being checked. Pruning should check against the stored ranges when the payload carries none. A single bad range should be logged and skipped so the remaining ranges are still checked, and covered addresses should stay monitored.

Today ExistsOnInterval wraps the whole loop over the unicast list in one try block. When the payload has no unicast list, unicast is null and the foreach throws. The catch logs it as an IpFormatException about a failed unicast parse and returns false, which is misleading. The doc comment on UpdateAddressesToMonitor says the method removes a stored address only when it is outside both the new static list and every new unicast range. Because the ranges are apparently kept when the payload omits them, the right thing to check against in that case is the stored set. The single try also means one malformed InitialAddress or FinalAddress ends the search, so a valid range later in the list is never checked.

My plan is to fill a null unicast from _unicastRepository.GetAll(), mapping IPAddressInitial and IPAddressFinal into UnicastAdress objects. If Success is null, I fall back to an empty list. This call blocks on .Result, the same as I expect the surrounding code does; that still needs a look. I'll move the try/catch inside the loop so a bad interval is logged and skipped, with the same error and debug messages. The method returns false only after every interval has been tried. Checking whether the payload's unicast is null in the caller is the other option, but doing it here keeps the fallback in one place. A null static list is still handled by UpdateAddressesToMonitor's own catch, and I'll update its summary to say so.

Tests should cover three cases. First, an update with no unicast keeps an address that lies in a stored range. Second, a malformed interval followed by a valid one still returns true. Third, an empty repository result removes an address that is not in the static list.